In the battle command list, the two helpers that check the remembered cursor position for the skill and item lists are named as if they were boolean questions ("IsOutRange..."). They actually return nothing and reset the stored scroll position when it falls outside the list. Anyone reading the call sites in the list setup code is misled about what happens there. The names should say what the helpers do, and behaviour should not change.

Two private void methods check remembered scroll positions. IsOutRangeSkillList takes a BattleCharacter and calls chara.charaParam.ResetActionScroolPosition() when the remembered action position lies outside the list. IsOutRangeItemList reads BattleUiSaveCursor.nowItemScroolX/Y and compares them with activeItemList: y must be in range of the list count, and x must be in range of that row's count. When they are not, it resets the position. Both names read like predicates, but they return void and change stored state. At the call sites in the list setup, this makes "IsOutRangeSkillList(battleChara);" look like a discarded check. The existing comment there warns that the call must run before the remembered values are read. I rename them to ResetSkillScrollIfOutOfRange and ResetItemScrollIfOutOfRange, which state the side effect. I don't wrap them in bool-returning predicates, because the call sites only need the reset.

This is only a rename. The bounds logic, the reset calls, and the call order before reading NowActionScroolX/Y and nowItemScroolX/Y all stay as they are. Both methods are private, so the only references to update should be the two call sites in this file. I'll still search the project to confirm nothing else uses the old names. No new test is strictly needed. A check that an out-of-range remembered position resets before SetCursorPosOnScrollList would still be a useful guard.